The Tastes Like Chicken game-mode events class no longer builds against the current shared code. The event enum, the playable-entity role property, the local-player accessor and the translation lookup it uses appear to have been renamed elsewhere. Until the class is brought in line with those names, the mode cannot compile. That breaks downing, reviving, carrying, respawn timers, safe-zone and invisibility handling, and the carry stats. The class should build again with the same behaviour as before: each event goes to the same handler, the same stats are recorded and the same texts are shown.

Today `OnGameModeEventReceive` switches on `ETastesLikeChickenEvent` using PascalCase members such as `WinningTeam`, `PlayerDown`, `StartDraggingBodyTLC` and `SetInvisibilityForPlayerRespawn`. Most cases forward `_data` to a private handler. The carry handlers record `IsBeingCarried` and `IsCarrying` stats with `CurrentRoleType`. The downed-player text path checks `Managers.Sandbox.LocalPlayer.Role`. The safe-zone and invisibility texts go through `GetTranslation`, sometimes qualified as `Managers.Language` and sometimes as bare `Language`. All of these names seem to have moved. The enum members now look like upper snake case (`SET_WINNING_TEAM`, `DOWN_PLAYER`, `GRAB_PLAYER`, `DROP_PLAYER`, `REVIVE_PLAYER`, and so on). The role is exposed as `ActiveRole`, and the lookup is `Language.Get`.

My fix is to map every old reference to its new name and change nothing else. The mapping is not purely mechanical, because some new names describe the action differently. `StartDraggingBodyTLC` becomes `GRAB_PLAYER`, `StopDraggingBodyTLC` becomes `DROP_PLAYER`, and `SetInvisibilityFarmers` becomes `SEND_INVISIBILITY_PLAYERS`. I have to pair each case with the handler it already calls: grab with `StartDraggingBodyTLC`, drop with `StopDraggingPlayerTLC`, and the two invisibility events with `SetTLCInvisibilityPlayers` and `SetTLCInvisibilityPlayerRespawn`. A wrong pairing would still compile and would be very hard to spot later.

For the local player, the class already uses the unqualified `LocalPlayer` (for example `LocalPlayer.Entity.Movement` in the invisibility code), so I use `LocalPlayer.Role` rather than the long path through `Managers.Sandbox`. The `CheckIfLocalAndGetEntity` guard just above it stays as is. Likewise, one invisibility text already calls `Language` unqualified, so I use `Language.Get` everywhere instead of mixing qualified and unqualified forms. I also considered adding shim aliases for the old names so callers keep compiling. I'm rejecting that, because it would leave two spellings of the same event in use. The sibling Trick or Treat events and the sandbox manager are being moved to the new names in the same pass, so the whole codebase stays on one vocabulary.

The respawn path needs the most care. It serializes `(int)ETastesLikeChickenEvent.REVIVE_PLAYER` into the JSON it sends, so the wire format depends on the enum's integer values, not its names. Renaming is harmless only if the members kept their order and values. I still need to look at the enum definition to confirm that, and at whoever deserializes that JSON, so that older or mixed peers don't read a different event. The carry stats index `AllPlayableEntities` by unique id, as the existing comment notes. I leave that assumption alone here, since swapping `CurrentRoleType` for `ActiveRole` doesn't change the indexing. I do need to check that `ActiveRole` has the type `RecordBoolStat` expects, the same role type the hard-coded `RoleType.Villager` call uses.

Other files move with this. Trick or Treat's switch gets the same kind of rename. The sandbox manager swaps `Managers.Player.LocalEntity` for `PlayerManager.LocalEntity`. The sandbox settings handler picks up renamed members such as `OnFilterApplied`. So I should rebuild the whole mode set, not just this class, and grep for any leftover old enum names used as integers in serialized payloads.

A test should send each `ETastesLikeChickenEvent` value through `OnGameModeEventReceive` and check that the intended handler runs. It matters most for grab, drop and the two invisibility events. It should also check that the integer in the revive JSON equals the value the receiver switches on. Finally, it should check that grabbing and then dropping a player records true and then false for both carry stats, under each entity's active role.